In the yoyo promo head image loader, the cached image file path is built twice: once for the existence check and once for the read. The two copies could drift apart and end up checking one file while reading another. Both steps should always use one path. Behaviour must stay the same.

Right now YoyoHeadImage builds the path to the cached campaign image twice for the same index. It joins Application.persistentDataPath, "/yoyoImg_", the index and ".yoyo" once in the File.Exists check and again in File.ReadAllBytes. If I edit one copy and not the other, for example by changing the extension or prefix, the check and the read point at different files. Then the missing-file path, which bumps currentyoyocount and hides the promo, no longer protects the read. I will compute the path once into a local string and pass it to both calls. A shared helper is the other option, but for two calls in one method a local is enough.

YoYocaching builds the same path in the same two steps, so I will make the same change there. Nothing else changes: the early return, the PlayerPrefs update and the texture load all stay as they are. A test should check that a present file still loads, and that a missing index still advances currentyoyocount and hides the object.